The toast popup's hide timer is stored in a field named `hideTwin`, a misspelling of "tween". Elsewhere in the class, a one-off temporary named `@string` is used only to pass a value straight into `Show`. Both make the code harder to read and search. Please tidy these up so the names say what they hold, without changing how toasts show, queue or fade.

The class keeps a private Tween for the pending hide. `Hide` sets it to a 3 second `DOVirtual.DelayedCall` with the unscaled flag set to true. The callback clears it before starting the 0.4 s fade, and `Show` checks it. If it is non-null, `Show` completes it with `Complete(true)` and retries the message after 0.5 s. The field is spelled `hideTwin`, which is easy to misread and does not turn up when searching for "tween". I am renaming it to `hideTween` in the declaration and at every use: the null check and `Complete` in `Show`, and the assignment and clearing in `Hide`. It is private, so no other file depends on the name. Missing one site would break the build rather than cause a silent bug, which makes the rename low-risk.

The event handler reads `EventManager.GetString(EventManager.SHOW_TOAST)` into a local called `@string`, which only works because of the verbatim-identifier escape, and then passes it to `Show`. I will inline the call instead of inventing a better local name, since the value is used exactly once. No behaviour changes: the delays, the unscaled flag, the `SetTarget` calls and the comments all stay the same. There is nothing new to test. A quick check that a toast arriving during the hide wait still defers and then shows is enough.